The scene setup code builds its placeholder sprites (map thumbnails, hole-picker star and empty icons, the sound mute and unmute icons, and the end-game stars) with `new Sprite { name = ... }`. Those objects are probably not real Unity sprites, so the images may show nothing or behave as if unassigned. Each slot should get a proper placeholder sprite that keeps its current name.

Today `ClientScene` fills image slots in several places with `new Sprite { name = "..." }`: the three map images, the `full` and `empty` sprites in `HolePicker`, and `SoundMute`'s `mutedSprite` and `unMutedSprite`. `GameScene` does the same for the end-game star row. A Sprite made with `new` probably has no native object behind it. Unity's null check then likely treats it as null, so an `Image` showing it, or `SoundMute` swapping to it, has nothing valid to draw. The names ("map0", "star", "empty", "muted", "on") may still matter to code that compares sprites, so they have to stay the same.

I'm sending every such assignment through one helper, `Ui.Placeholder(name)`, which returns a real sprite with that name. Calling `Sprite.Create` in each place would repeat the texture and rect setup many times. One helper keeps both scene builders consistent. `HolePicker` builds `full` and `empty` once and reuses them across its buttons, so that sharing stays. The music-mute setup right after the sound button probably needs the same check. A test should confirm that each of these sprites passes Unity's non-null check and keeps its expected name.